SaveChangesCommand no longer fits the command base class. It has no constructor that supplies its command identifier, workspace and logger manager to BaseCommand. It also reaches for the settings dialog through a `_workspace` field. The command should be constructible like the other commands, and it should find the settings dialog through the workspace's shell.

Today SaveChangesCommand relies on an implicit default constructor. It reads `_workspace.UIExtensionSites` when it looks up the single SettingsDialog before saving. The sibling commands (LoadAndCompare, Undo, Redo, NextDifference and the rest) are being given explicit constructors. These pass a ParameterComparerCommands identifier, the Workspace and an IDSLoggerManager up to BaseCommand. Those commands already reach the workspace through the `Workspace` property, with the UI living under `Workspace.Shell`. So I add a constructor that passes `ParameterComparerCommands.SaveChanges` with the workspace and logger manager. I also switch the lookup to `Workspace.Shell.UIExtensionSites`, instead of keeping a private field that mirrors what the base class already holds.

The `Single()` call keeps its behaviour: it still throws unless exactly one SettingsDialog is registered. I probably need to confirm that the shell's extension sites hold the dialog where the old collection did. Whatever creates the commands must now pass the workspace and logger manager, and that code still needs a look. A test should check that the command reports the SaveChanges identifier, and that cancelling the settings dialog shows the not-saved message and returns without saving.